The PID tuning panels throw an exception whenever a gain text field holds something that is not a number. This happens when the field is cleared, or while a minus sign or a stray character is being typed. That exception breaks the panel mid-draw every frame until the text is valid again. Editing a gain should never crash the GUI: invalid input should simply leave the previous gain in place.

Separately, converting a PID object to float should give the output from the latest update, not a stale value.

The three gain-editing GUI routines in this PID file read each text field and pass the result straight to float.Parse. The first draws kpT, kiT and kdT for one controller. The second also copies them into p, i and d. The third, DebugGuiPanel, loops over several PIDclamp objects. Under Unity's immediate-mode GUI this runs on every GUI pass. If the text is empty, a lone "-", or has any character that will not parse, float.Parse throws a FormatException. The horizontal group was opened by GUILayout.BeginHorizontal, so the throw skips the matching EndHorizontal, and in DebugGuiPanel it also skips the outer EndVertical. The layout is left unbalanced and the whole panel misbehaves for as long as the bad text stays there. Clearing a field to type a new value is normal, so this is easy to trigger.

I'll switch each field to float.TryParse and assign only when parsing succeeds. Wrapping the existing Parse calls in try/catch would also stop the crash. But it would raise an exception on every frame while the field is bad, and it would be noisier to read. TryParse says exactly what I mean: keep the old value if the text isn't a number. A more complete fix would keep a separate string buffer per field, so half-typed input survives between frames. That means new state per gain and per controller, and is more than this fix needs. The autopilot GUI's yaw, roll and pitch fields are getting the same TryParse treatment, so the project stays consistent.

The three routines keep their own shapes. In the first and in DebugGuiPanel I declare one local `parsed` float and write to kpT, kiT or kdT only when TryParse returns true. In DebugGuiPanel the local sits outside the foreach and is reused for every pid. The second routine chains into p, i and d as well as the temporary gains. There I keep the single-expression form and use a conditional that falls back to the current kpT, kiT or kdT. That way p, i and d are still assigned on every pass, just as before, instead of being skipped on bad input.

One edge case: the field always shows the value formatted with "f6". So when the text is unparseable, the field snaps back to the old number on the next pass instead of keeping the bad text. That matches the wanted result of "previous gain stays". Formatting and parsing both use the current culture here, as they did before, so the round trip is unchanged.

The second problem is in the method that computes the controller output from e0, e1 and dt. It computes p + ki*i + d and returns it, but never stores it in m_ControlValue. The implicit float operator returns m_ControlValue, so any caller that uses the PID object as a float gets a stale value, not the one just computed. Assigning the sum to m_ControlValue in the return statement fixes that and leaves the return value the same. Other methods in the class may also write m_ControlValue; those still need a look to make sure their semantics agree.

A test should pin two things. First, drawing the panels with empty or non-numeric text raises no exception and leaves kpT, kiT and kdT as they were. For the second routine, p, i and d should equal those unchanged values. Valid text should still update the gains. Second, after calling the compute method, casting the PID to float should equal the value that call returned.